On servers whose regional settings are not US English, the allocation screens send shift lookups a date in the local short-date format, such as day/month order. The shift query then misreads the date or fails, so the wrong shifts, or none, come back for a resource. The date passed for shift lookups should be in US month/day/year form, whatever the server culture.

In eScheduler_Allocation1 there are two places that call ResourceAllocationBoardManager.GetEmployeeShifts: one with date.ToShortDateString() and one with fromDt.ToShortDateString(). That method formats with the current thread culture, so the string depends on the server or request locale. The manager probably parses the string, or passes it on to the database, expecting en-US month/day/year. Under a culture like en-GB, a date such as 5 March becomes "05/03/…" and is read as May 3, and days above 12 fail. I won't change the current culture, because that would affect other display formatting. Changing GetEmployeeShifts to take a DateTime would be cleaner, but it touches every caller, so I am keeping the string signature.

Instead I am formatting explicitly with "d" under an en-US CultureInfo at each call site. eScheduler_Reallocation1 makes the same call with fromDt and needs the same fix. Other GetEmployeeShifts callers probably deserve a look too. A test should run under a non-US culture with a day above 12 and check that the right resource's row is found in the EMPL-filtered DataView.